When an allocation slot is reused for a different character, it can show that character's rank badge alongside the previous occupant's rank. Only the current character's rank should appear, because a slot showing two ranks misleads the player about who is allocated.

In the display code of AllocateCharacterItem, when characterCode is non-negative the slot sets the cancel button, the sprite, and then turns on rankObj at index rank - 1 for the character from characterManager.characterInfo. It never turns the other rank objects off. So if the slot earlier held a character of a different rank, that old badge stays active. The fix is to drive all three rank objects every time: set each one active only when its index equals the current rank - 1. That is better than hiding the old badge on cancel, because it also covers a slot whose occupant is replaced directly, and it does not depend on the order of events.

The loop is fixed at three entries to match the three rank objects. It assumes rank stays between 1 and 3, which the existing indexing already assumes. A test should buy a character of a different rank, allocate it into a previously used slot, and check that exactly the matching rankObj is active, for example only the middle one, before cancelling.